On the PIN project area boundaries page, saving one completed field while another field on the page is still incomplete should not move the area's boundaries status off "pending", even if ownership is already approved. The field should still save and show the usual success message.

My guess is that the save path for the PIN boundaries view recomputes boundariesStatus from too little. It probably looks only at the field being saved, or at the area's ownership status, and skips the sibling field the user added but has not filled in. With ownershipStatus already "approved", one complete saved field then seems enough to advance the status, even though the area as a whole is not ready. I still need to check exactly where the status is set. The fix is to derive the status from every field in the area, not just the saved one. The saved field itself must still persist normally.

A test should start with ownershipStatus set to "approved" in the stored pins area. It should name the first field "North Field West", click "Add field" to add an empty one beside it, then save the first. It should then assert three things: the success toast names that field, the stored field list holds it at index 0, and boundariesStatus stays "pending".